Several MonoBehaviour scripts copy a field into a throwaway local (tempVar, cr, c, a) and then test only that local in an if/else chain. The indirection hides which field drives each branch. The chains should test the field directly, and gameplay must not change.

In main_cave_body, the spawn check runs when distance is at most 40, canSpawn is set and playerPref.biom is 2. It copies this.CaveRoll into tempVar and then tests tempVar against 1 through 6. Rolls 1 and 6 both call cave_body_spawn, rolls 2 to 5 call cave_body1_spawn through cave_body4_spawn, and every matched branch clears canSpawn. The local adds nothing. It only makes a reader look back to see what is being tested. The same pattern appears in zombie and spider (sound_rand), cave_body (main_cave.CaveRoll) and in Spawner's SpawnCoin, skin_change and current_skin_change, so I'll clean them up together.

I considered rewriting these as switch statements, but that reshapes a lot of code for no gain. Reading the field in each condition keeps every branch and fall-through as it is, including the fact that a value outside 1 to 6 spawns nothing and leaves canSpawn set. Re-reading the field per comparison is equivalent only if nothing modifies it between comparisons. Inside a single Update pass, nothing in these conditions has side effects, so the choices should match. A test should pin down that each roll value still calls the same spawn method and clears canSpawn, and that an unmatched roll does not clear it.